The action menu's drawing code no longer builds. Several members it uses have been renamed elsewhere in the project: the player's equipped-item list, the item template's display-name property, the touch-device flag, the two scroll-hint strings, and the frame and count-badge helpers. This file still uses the old names, so the whole menu fails to compile. It should use the current names and keep the on-screen result exactly as it is now. That covers the equipment and item rows, the map preview frame and the pull-down and pull-up scroll hints.

Today this part of ActionMenu draws several lists. The equipment list loops over Player.Equipment and, for each non-null item, shows item.Template.Name with a " +Weight" suffix when Weight is above zero. It calls this.DrawCount when Enchant is above 1. Another list calls DrawCount when Enchant is above 0, and a third again when it is above 1. The map panel calls this.DrawFrame for the 100x50 preview border. The scroll-hint block is gated on GameMain.ShowScrollHints. It draws Strings.GetPullDownHint() when ScrollOffset is negative and Strings.GetPullUpHint() when ScrollOffset is past maxScroll.

The need is purely about naming. The other partial files of ActionMenu, and the types they touch, are being moved to readable names. Calls to jus become DrawString, and jru becomes AlignCenter. Player.eww becomes Rankings, Player.InventoryItems becomes Inventory, emn becomes Id, enl becomes Direction and mac becomes repeatCount. In the same sweep, the player's equipment array is now Equipped and the template's display name is now Title. The scroll-hint flag is now IsTouchDevice, and the hint strings are now PreviousPageHint and NextPageHint. The DrawCount and DrawFrame helpers are probably static now, and C# rejects calling a static member through this. So every use in this file has to follow, or the partial class will not compile.

I am updating the call sites rather than keeping old-name aliases or forwarding wrappers. The code does not call for that option, and it would leave two names for one thing, and the rest of the partial class is clearly dropping the old names outright. For the helpers, I call them as ActionMenu.DrawCount and ActionMenu.DrawFrame instead of dropping the qualifier. That matches how the file already refers to ActionMenu.ItemCellWidth and ActionMenu.MaxLevels. I still need to confirm that both helpers really are static now and that their parameter lists are unchanged.

Behaviour must stay identical, so I am careful to touch only the identifiers. The rules that must not move are these:
- Category 5 names shift 7 px right, and in two lists there is an extra 5 px shift.
- The weight suffix appears only for Weight greater than zero.
- The enchant badge thresholds differ between lists, with greater than 1 in two places and greater than 0 in one, and each list keeps its own.
- The preview clip stays 2 px inside the frame.
- The top hint still shows only for a pull of 50 px or less, and the bottom hint still depends on maxScroll being non-negative.

One assumption needs checking: that IsTouchDevice means the same condition ShowScrollHints did. If it is a different flag, the hints would appear on the wrong devices. I also need to confirm that PreviousPageHint and NextPageHint keep the text and direction of the old pull-down and pull-up strings.

Beyond this file, I should search all ActionMenu partials, and other callers, for leftover uses of Equipment, Template.Name, ShowScrollHints, GetPullDownHint, GetPullUpHint and instance-style DrawCount or DrawFrame calls. One partial missed would break the build just the same. The comments in the sibling files that mention old names, such as the one about mac, are being updated too, and I should do the same for any comment here that names a renamed member.

Tests should check that the project compiles. They should also check that an equipped item with positive Weight renders as its Title plus " +Weight", and that the enchant badge appears exactly at each list's existing threshold. Finally, with MaxLevels[SubMode] above 1 and the menu active, the top and bottom hints should appear only when IsTouchDevice is set and the scroll offset is past the respective edge.